The procedure context's two entry points, one for an IProcedure and one for a script path, are both named JP. The name says nothing about what they do, so call sites are hard to read. They should carry a descriptive name that says they run the procedure or script.

IProcedureContext declares two JP overloads. The IProcedure one executes the procedure and copies any rows it appended after the starting count into Sink, when a sink is attached. The string one builds a SchemaScript from the path and runs it. Nothing about "JP" conveys that. Similar opaque names in nearby code are being made readable at the same time, for example BX becomes Get, vD becomes Paths, and X becomes connection. I'll rename both overloads to Run. That matches SchemaScript.Run(context), which already sits next to them in the paging code. Renaming only one, or giving the two different names, would make those side-by-side calls read unevenly.

This is a pure rename. Behaviour, overload resolution and the sink copying stay as they are. The interface and ProcedureContext have to change together. Every caller has to change too: the procedure dispatch with Activator.CreateInstance, the paged loop, DirectQuery.Execute, and the CreateSchemaProcedure call. The comment in DirectQuery that names JP needs updating as well. I still need to search the whole project for any other JP callers or implementers. Existing tests should pass unchanged apart from the call names.